When the legacy network fails to load, constructing the EIP project converter throws, because building the Para1 mapping table walks the network's nodes without checking that the network exists. The converter should still be constructed in that case, just with an empty Para1 mapping.

In the constructor, `_para1MappingTable` is filled by calling `LoadAllPara1`, and the comment beside that call says outright that a failed load makes construction throw. `LoadAllPara1` creates an empty result dictionary and then runs `foreach` over `_legacyNetworkStruct.Nodes`. When `_legacyNetworkStruct` is null, that loop throws, so one failed load takes down the whole converter. The other fields, such as `DataExFwPacketList` and `_asRtuDirPathTable`, are set up before this call.

I'll put the guard inside `LoadAllPara1` and return the empty dictionary when `_legacyNetworkStruct` is null. I prefer that to wrapping the constructor call, because any other caller then gets the same behavior. I'll also update the constructor comment so it says the table comes back empty. Code that reads `_para1MappingTable` probably already handles lookups that find nothing, but I should check that. A test should build the converter with a network that fails to load, confirm it doesn't throw, and confirm the mapping table is empty.